The generated Ebx types compute GetHashCode with an FNV-style seed and prime, but every class spells those two numbers out by hand, and in several different forms: signed decimal, an unchecked cast of the unsigned value, hex, and a uint literal. That makes the code hard to read and hard to check, and a single typo in one class would go unnoticed. I want each of these hash methods to refer to one shared definition of the seed and the prime. The hash values they return today must not change.

Right now each of these GetHashCode overrides builds its result by starting from a seed, multiplying by a prime and xoring in each field's hash, in a fixed order. The large method in this file does it for about fifty fields in one nested expression that starts from unchecked((int)2166136261) and multiplies by 16777619 at every step. The smaller classes do the same fold over one to four fields, but they write the seed as -2128831035, as unchecked((int)2166136261), as (int)0x811C9DC5 or as unchecked((int)2166136261u), and they write the prime as 16777619, 0x1000193 or 0x01000193. These are the same two numbers, but a reader has to convert each form to be sure of that.

The issue is repetition rather than wrong behaviour. Each literal is hand-typed, so a mistyped digit in one class would quietly give that type a different hash scheme, and nothing would show it. The comments also disagree: one calls this the standard FNV-1a basis, while every version multiplies before it xors. I want one place that says what the seed and the prime are, and every hash method should use it by name. I'll use FNV1Hash.Init and FNV1Hash.Prime. I need to check that this type exists with both values, and add it if it does not.

I could have added a shared helper that takes the field hashes and does the fold. But the methods differ in small ways that do not affect the result. All end by xoring in the last field with no final multiply. Some start from the seed already multiplied by the prime. A helper would have to reproduce this same fold exactly, or the values would change. Swapping only the literals for named constants keeps every expression's structure, field order and parentheses as they are, so the values stay the same by construction. It also keeps the edit easy to review across many files.

The main edge case is typing. Both constants must be int. The seed should be the int whose value is -2128831035, so its declaration will need an unchecked conversion. If either constant were uint or long, the arithmetic would widen and every hash would change. Where the seed is multiplied by the prime with both as constants, the compiler folds the product at compile time, and an overflow there is an error unless it is marked unchecked. So the existing unchecked(...) wrappers around FNV1Hash.Init * FNV1Hash.Prime and the unchecked blocks have to stay. In this file, hashResult * FNV1Hash.Prime is computed at run time. That relies on the project's default unchecked arithmetic, exactly as the current code does. The comment above hashResult explains the -2128831035 value, and it still matches the constant.

Besides this file, every other generated state class with the same pattern needs the same substitution. These include the classes that hash Enable alone, TimeOffset with LastTriangleIndex, Max and Min, and the changed and override flag bytes. Some live in Sdk.Ebx and some in FrostySdk.Ebx. Wherever the constants are declared, they need to be visible from both namespaces. It is probably worth searching for any leftover 16777619, 0x01000193, 0x811C9DC5 or 2166136261 so no class keeps its own copy.

A test should pin down that the values do not change. For a few representative types, including this large one and one that skips the final multiply, build instances with known field values. Then check that GetHashCode equals the same expression written out with the literal seed and prime. It should also check that FNV1Hash.Init equals -2128831035, that FNV1Hash.Prime equals 16777619, and that two instances that compare equal still give equal hashes.